The fields on SoundChannel carry audio-style names: Volume, Channel, Sound, Pan, Gain, Kind, Samples, Frames, Attack and Release. The record actually holds surface or texture mapping data. These names mislead anyone reading the encoders, so each field should be renamed to say what it stores.

SoundChannel's fields are named as if they held audio settings. The encoders that use them show otherwise. Samples is a fixed 16-element double array, so it is really a transform matrix. The three chars written together in WriteRangeFields and WriteQuantMatrix act as projection, tiling and auto-transform methods. Channel picks whether a file name string or a variant body follows, which makes it a source selector. Frames picks one of several layouts, and Attack and Release are the pair of Marker2 subrecords those layouts write. I'm renaming them to BlendFactor, Source, FileName, ProjectionMethod, TilingMethod, AutoTransformMethod, TransformMatrix, ProceduralType, Color1 and Color2. The doc comment on the Marker2 pair is updated to use the new names.

This is purely a rename, so types, field order and the Marker2 initializers stay the same. Every reference has to be updated together, including the RecordEncoder paths that write and read these fields and the comments that name them. EnvelopeRecord and the dje_ type probably expose the same field set, so they need the same rename. A test should round-trip a record through the writer and reader and confirm that the output bytes are unchanged. It should cover every Source and ProceduralType branch.